The cloud picture gallery is fragile. If a cloud call fails (for example, a network error while loading, reloading or creating a picture), the exception escapes and can take the app down. Several galleries share one context, and when any one of them is garbage collected that context is wiped for all the others still in use. Selecting an item after that can fail. The stream used to re-encode a picture is never released. The gallery should survive cloud failures without losing state, and should keep working while other instances come and go.

Today every gallery instance shares one static GalleryContext. The constructor assigns a new GalleryViewModel to it, and the finalizer clears Items and SelectedItem and then sets it to null whenever any instance is finalized. A second gallery that is still alive is left with a null context. UpdateSelectedItem then writes GalleryContext.SelectedItem directly, so the next selection change on a surviving gallery can dereference null. The cloud calls on the load and creation paths are awaited with no guard: ReloadCloudItemsAsync when the "ReloadGallery" state key is present, and CreateDataItemAsync followed by ReloadCloudItemsAsync after a new picture. These are probably async void handlers, so a thrown network error has no caller to catch it.

For the shared context, I will count live instances in a static int. The constructor increments it and the finalizer decrements it, and the context is cleared only when the count reaches zero. Finalizers run on their own thread, so I use Interlocked for both operations. I considered making the context per instance instead, but it is deliberately shared and SetGalleryContext recreates it on load, so a reference count keeps that design. The increment is the first statement of the constructor. If the constructor throws later, the finalizer still runs and still decrements, so the count stays balanced. In UpdateSelectedItem I will call SetGalleryContext rather than writing into a context that may be null. I expect it recreates the context when needed and assigns the selected item, but I still need to check that it really pushes this.SelectedItem.

For the reload-on-load path, the existing comment already says the "ReloadGallery" key is removed only after a successful reload. I will wrap the reload and the removal together in a try/catch. A failure then leaves the key in place, so the next load retries. For creation, a throw from CreateDataItemAsync is treated the same as a false result: NewPictureItemCreated is not raised, and busy mode still ends. The reload after creation is wrapped separately, so a failed reload simply leaves the list as it was. Swallowing the exceptions silently is a trade-off. There is no error event on this control to report them through, and crashing the process is worse.

In the image download handler, the BitmapImage uses BitmapCreateOptions.None, so it decodes during SetSource. The response stream can therefore be disposed right after that call, before the WriteableBitmap is built from the decoded bitmap. At the moment that stream is never released.

The same failure handling has to reach the other files. The template-applied load in the items control needs a guard. LoadCloudItemsAsync has to end busy mode in a finally block, so a failed GetItemsAsync does not leave the list disabled. The picture replacement routine, which is also async void, needs to be wrapped. It should also stop before deleting the old files when UpdateDataItemAsync returns false, so the stored item never points at deleted files.

Tests should cover the following. Create two galleries, finalize one, and check that the context is still non-null for the other. Once both are finalized, the context should be cleared. Changing the selection after the context was cleared should not throw and should leave the selection in the context. When the provider throws during a reload, "ReloadGallery" should stay in the state. When the provider throws during creation, no NewPictureItemCreated should be raised and busy mode should end.